The property that picks a monster lot entry by rarity skips slot 0 of s_MonsterLotData. A monster stored in the first slot can never win the rarity comparison. Every monster entry, slot 0 included, should be considered, so the selection reflects the whole table.

Right now the getter loops from index 1 to the end of s_MonsterLotData. It skips entries whose isMonster is false, takes the first monster it meets as the starting selIndex, and then compares later monsters by rarity. Slot 0 is only used as a fallback when selIndex stays -1. So if slot 0 holds a monster that should win the rarity comparison, it is never chosen unless no other monster exists. That is the bug. The fix is to start the loop at 0 so slot 0 goes through the same isMonster check and rarity comparison as every other entry.

I'll keep the fallback as it is. When no entry is a monster, selIndex is still -1 and slot 0 is returned even though it is not a monster. An empty array still throws on that access. I'm only correcting the loop bound, not that behaviour. The comments need rewording so they describe the new start index and fallback.

A test should put the rarest monster in slot 0 and check that it gets picked. A second test should use an array with no monsters and check that slot 0 is still returned.